Several color properties across the WinForms chart classes (point-label text, back and border colors, border color, series color and alternate color) wrap the value in an explicit object cast just to store it, or store nothing when the color is empty. The cast is noise and inconsistent with modern C#. The setters should read cleanly while behaving exactly as before.

Each of these setters follows one pattern: if the incoming Color is empty it passes null to Set or SetAttribute, which unsets the attribute, as the comment in one of the files explains. Otherwise it passes the boxed color. The explicit (object) cast exists only because, under older language rules, a conditional between null and a struct like Color has no type. With target-typed conditional expressions, the compiler takes the type from the parameter it is passed to, probably object, so the cast becomes redundant. I am dropping it everywhere this pattern appears rather than switching to Color? or adding a helper, because the stored representation must not change.

This only compiles if the projects use language version 9 or later. I need to check that setting. I also need to check whether Set or SetAttribute has overloads that target typing could make ambiguous or resolve differently. Runtime behavior should be identical. A test should confirm two things: assigning Color.Empty still unsets the attribute, so the getter falls back as before, and assigning a real color round-trips through the getter.